The programmer UI's interface selector stores and restores the chosen programming interface (SPI, UART, I2C) as bare numbers 0, 1 and 2. Nothing ties those numbers to their meaning, so they can quietly drift out of step with the rest of the code that handles programming interfaces. The selection should be expressed through the project's shared definition of programming interfaces.

The property that reads the radio buttons returns 1 when UartRadioButton is checked, 2 when I2cRadioButton is checked, and 0 otherwise, which means SPI. The method that sets the buttons from a saved value switches on the same three literals. The mapping exists only in this class, and a reader has to guess which number is which transport. The project already has a ProgInterface enum in Pridevex.ZWave.Enums, with SerialPortApplicationProgrammingInterface, SerialApiProgrammingInterface and I2cApplicationProgrammingInterface. I will import that namespace and replace every literal with the matching member cast to int.

I am keeping the int signatures instead of switching them to the enum type, because callers and any persisted settings probably pass ints, and changing the type would spread the change beyond this file. This rests on an assumption I still need to check: that the enum's underlying values really are SPI = 0, UART = 1 and I2C = 2. If they are, existing saved values keep working unchanged. The cases stay constant expressions, so the switch still compiles. A test should set each of the three values through the method, confirm the right radio button gets checked, and confirm the property returns the same value back.